The test helper that serves a customer at a station spells out the whole drag-and-drop and click pointer sequence inline. Other tests do the same kind of interaction. The serve step should reuse one shared way of dragging a customer to a point and clicking it, so the tests stay consistent and easier to maintain.

Right now Serve sets Input.mousePosition from Camera.main.WorldToScreenPoint of the station point. It builds a PointerEventData with that position and pointerDrag set to the customer's gameObject. It then calls OnBeginDrag, OnDrag, the point's OnDrop and OnEndDrag, and finally OnPointerClick on the point. That exact event ordering is what the game code reacts to, and it is duplicated knowledge sitting in one helper. I want it to live in two small helpers, Drag(c, point) and Click(point), which Serve calls in that order.

I have to make sure Drag keeps the same mouse positioning, the same pointerDrag and the same begin/drag/drop/end order. I also have to make sure Click still produces a pointer click on the point. If Click builds its own PointerEventData, it should use the point's screen position, as the shared event did. The rest of Serve stays as it is: it reads VisitedStations and waits up to 30 in Engine.RunUntil for States.Service. The existing assertion that service starts at the point then checks that the refactor didn't change behaviour. Other tests with inline drags could probably move to the helpers too, but that still needs a look.